The editor toolbar setup keeps the custom "insert code" button in a one-letter local named `c`. Readers have to trace it back to learn what it holds. Give it a descriptive name so the setup reads clearly, and leave the toolbar behaviour exactly as it is.

Right now the setup computes an insertion position `loc` as the index of "Italic" in `_cuteCtl.ToolControls` plus 20. It then creates a command button with id "myinsertbutton", image "csharp.gif" and the tooltip "插入代码". It attaches an onclick handler that calls ShowMyDialog(this) and inserts the button at `loc`. The only problem is readability: `c` says nothing about the object, and in a method that already works with `_cuteCtl` it reads like a control or container. Renaming it to `button` states its role directly.

This is a purely local rename inside one method. The variable never leaves it, so nothing else in the project needs updating. I keep the arguments, the attribute, the ordering and the `loc` arithmetic unchanged so the toolbar renders and behaves as before. No new test is needed. At most, an existing check that the button appears and opens the dialog should still pass.